Copying a value from one Tdo column to another through ObjectValue does not work today. The getter returns the Sql type, such as SqlInt32 or SqlGuid, but most setters accept only the boxed CLR value and throw an invalid cast on the Sql type. Setting an Xml column from a string also does not mark the column modified. A plain round trip `b.ObjectValue = a.ObjectValue` should work for binary, datetime, guid, int16/32/64 and double columns, Null included. An Xml column set this way should report Modified.

Each typed ObjectValue setter casts straight to the CLR type, for example (Int32)value or (Guid)value. Only null and DBNull count as Null. The getter hands back actualValue, which is a SqlInt32, SqlGuid and so on, so feeding a getter result back into a setter throws InvalidCastException. I could ask callers to unwrap the value themselves, but the simplest contract is for each setter to accept what its own getter returns. So at the top of each setter I turn a Sql value into its .Value, or into null when IsNull, and then let the existing path run. That path already maps null to the Sql Null. This has to be done in every column class that has the cast, and a few types exist in more than one place. On the Xml side, the string and SqlXml branches either return before pModified is set or bypass the else that sets it, so those assignments never flag the column. The Xml constructors also ignore the conformanceLevel they are passed. ToString throws on Null and should print "Null".

The test should build pairs of columns for binary, datetime, guid, int16, int32, int64 and double. It should include a Null source that overwrites a non-null target. For each pair it assigns one ObjectValue to the other and asserts the two are equal. It should also check that setting an Xml Badge column from a string sets Modified.